The order list item script is hard to read and review. Several conditions are written as double negatives, such as "not less than or equal" and "not not-null". The penalty is computed as zero minus the total. The tooltip string is built through a pointless temporary variable, and `base.` is used where nothing is hidden. The sibling appointed-order item has a misspelled `coutDownTimer` field and numbered locals. I want both scripts in plain, direct form that behaves exactly as before: the countdown refresh, the tooltip, the cancel guard and the 10% penalty must not change.

In `OrderShowItem`, the countdown label refreshes when `!(countDownTimer <= 0.5f)` holds. The tooltip shows when `!(text == string.Empty)` holds. The cancel path returns when `!(transportCart != null) || TransportCartUse != 2`. The penalty is `(0f - OrderDeal.DealTotalPrice) * 0.1f`, and `TryGetOrderDealItemStr` copies `text` into `text2` on every loop pass only to concatenate back. None of this is wrong, but it makes the next reader do the inversions in their head.

I'm rewriting each condition in its positive form: `countDownTimer > 0.5f`, `text != string.Empty`, `transportCart == null`. For floats, `!(x <= 0.5f)` and `x > 0.5f` differ only for NaN. The timer accumulates `Time.deltaTime` from zero and resets to zero, so NaN isn't a realistic input. If `TransportCart` is a Unity object, both `!=` and `==` go through Unity's matching overloaded operators, so the destroyed-object handling stays the same. The loop becomes `text +=` with the same pieces in the same order. I'm also dropping `base.` from `base.transform.position`, since nothing in the class shadows `transform`. For the penalty, `-OrderDeal.DealTotalPrice * 0.1f` gives the same value for any nonzero total: 5000 still becomes −500, as the comment says. The one nuance is a zero total, which now yields negative zero instead of positive zero. That probably deserves a quick check of wherever `DealTotalPrice` is displayed.

The same cleanup goes into `AppointOrderShowItem` so the two items read alike. That means renaming `coutDownTimer` to `countDownTimer` at every use, flipping its `!(… <= 0.5f)` and `!(Company != null)` checks, using `Destroy(gameObject)`, and giving the numbered locals `dealItem2`/`dealItem3`/`item2`/`item3` plain names. Those names are safe because each lives in its own branch block. The field is private, so the rename should not reach other files, but I'll still search for it.

Tests should pin down the observable behaviour. The label must not refresh at exactly 0.5 s of accumulated time, only after it. The tooltip must be suppressed for an order with no items and must keep the exact `Item x Num (单价price)\n` format. The cancel action must do nothing without a bound cart or with `TransportCartUse` other than 2. A 5000 order must produce a −500 penalty with `DealType` 2.